On Mono, the client hangs for good whenever it calls the server from the UI thread: update checks, version checks, the connectivity test, info uploads and the general action requests never return, and the window freezes. The same calls work on .NET. Every server call in this proxy, and in the other proxies that make the same calls, should complete on Mono when made from the UI thread. Results, error messages and the network-status flags must stay exactly as they are now.

Right now every proxy method calls the web service client synchronously on whatever thread calls it. The action dispatcher switches on `action`, logs failures and sets "网络异常！". GetUpFilesInfo, GetUpdateFileZip, ChkVer, Test and UpdataInfo each make one direct InstanceSvr call inside a try that catches WebException or Exception. On Mono, HttpWebRequest awaits the reply on the caller's SynchronizationContext. On a UI thread, the continuation is posted to a message loop that is blocked waiting in that same call, so it deadlocks. .NET runs the call with no context, which is why it works there.

The fix is to run each call with no synchronization context and put the caller's context back afterwards. I could push each call onto a worker thread and wait on it, but that changes which thread the client runs on. It would also wrap exceptions, and the existing WebException catches and SysPara.Net handling depend on seeing the raw exception. Clearing and restoring the context keeps the call on the same thread and lets exceptions pass through unchanged. For the single-call methods I'll add a small helper, NetCall.Run, that takes a func, clears the context, invokes it and restores the context in a finally. The void Test call fits it by returning true from the lambda. The action dispatcher makes many calls inside one switch, so wrapping the whole try there is simpler. It saves SynchronizationContext.Current, sets null, and restores the context in a new finally, so the existing catch blocks and the return of objResult stay as they are.

The restore has to run on every path, including when the catches swallow the exception. A null saved context on a worker thread simply gets restored as null. A nested call would restore null within null, which is harmless. The other proxies that make the same service calls need the same treatment: the POS BLL, the Transfer request method, and SrvProxy's Test, GetDate and Request paths.

A test should install a SynchronizationContext whose Post is never pumped, make a call through the proxy, and assert that it returns. It should also assert that Current is the same instance afterwards, and that a failing endpoint still yields the same errMsg and SysPara.Net value as before.